When a layer reports lookup errors, the task pane should switch to the tab where failed locations are fixed, and that tab's model should get the layer's errors. Today the code names a tab and an error-list type the task pane probably doesn't use, so this likely fails to build or work.

On the ShowLookupErrors status, the code expands the layer's panel in RibbonHelper.ErrorsTabViewModel and then asks ShowHideTaskPane for TaskPaneTabs.LookupErrorsTab. But RibbonHelper reads that view model from the task pane control's FixLocations member. So the tab to select should be TaskPaneTabs.FixLocations; the other name most likely doesn't exist. Similarly, when errors are handed to the model, LayerErrorsInfo.Errors is built as a List<LookupErrorRow>. That property probably expects an ObservableCollection<LookupError>, which suits a WPF tab binding to it. I still need to check that the element type of LookupErrorRows converts to LookupError.

I'll keep the existing comment's promise that the model gets its own copy. Constructing the ObservableCollection from LookupErrorRows copies the items, so a later Clear or AddRange on LookupErrorRows leaves the tab's list untouched. Wrapping the existing list instead would break that. A test should check two things: ShowLookupErrors selects the FixLocations tab, and clearing LookupErrorRows after UpdateLayerErrors doesn't empty the errors the model holds.